The typed DataTable for PRIDEVIA_IN_DAILY_REPORT exposes its four typed row events under the single-letter names j, k, l and m. Anyone who wants to react to a row changing, changed, deleting or deleted has to read a comment to learn which letter means what, and code that subscribes to them is hard to read and easy to get wrong. The events should have descriptive names matching the usual typed-dataset convention (the table name followed by RowChanging, RowChanged, RowDeleting, RowDeleted), with unchanged firing order and behaviour.

Right now the table declares four public events of type PRIDEVIA_IN_DAILY_REPORTRowChangeEventHandler named j, k, l and m. A comment above them maps the letters: j for changing, k for changed, l for deleting, m for deleted. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method first and then, if the matching letter event is non-null, raise it with a fresh PRIDEVIA_IN_DAILY_REPORTRowChangeEvent built from the row cast to PRIDEVIA_IN_DAILY_REPORTRow and e.Action. The mapping is correct, but the names carry no meaning, so every reader has to go back to the comment.

What I want is to rename each event to the conventional typed-dataset form: PRIDEVIA_IN_DAILY_REPORTRowChanging for j, PRIDEVIA_IN_DAILY_REPORTRowChanged for k, PRIDEVIA_IN_DAILY_REPORTRowDeleting for l, and PRIDEVIA_IN_DAILY_REPORTRowDeleted for m. I have to get the pairing right in all four overrides. OnRowChanging uses j and OnRowChanged uses k. OnRowDeleted uses m and OnRowDeleting uses l, and in the file the deleted override comes before the deleting one. That ordering makes it easy to swap the two delete names by accident. So I will take the mapping from the declaration comment and from which base method each override calls, not from where it sits in the file.

I considered keeping the letter events and adding named aliases that forward to them, so existing subscribers keep compiling. That would leave two ways to subscribe to the same thing and keep the confusing names in the public surface. A plain rename is simpler, and the compiler will flag every subscriber that needs updating. I also won't change the null-check-then-invoke pattern, the base-first ordering, or the per-call allocation of the event argument. This is meant to be a naming change only, and the inline comments say the ordering is deliberate.

The comments need to follow the rename. The declaration comment no longer needs the letter legend; it can just say each event is raised after the base event of the same kind. The comments inside the overrides mention k, j, m and l by name, so I will reword them to use the new event names and say "raised" rather than "called", since these are events.

Because the events are public, anything that subscribes with j, k, l or m will stop compiling. I need to search the project for += and -= uses of those members on this table type and move them to the new names. Generic searches for single letters will be noisy, so I will look for the table type or its variables being followed by .j, .k, .l or .m. Designer-generated wiring probably exists if a form binds to this table, and I still need to look at that. Reflection or string-based lookups by event name would not be caught by the compiler, so those deserve a quick search too.

A test should create the table, add a row, and attach handlers to all four renamed events. Modifying the row should fire RowChanging before RowChanged. Deleting it should fire RowDeleting before RowDeleted. Each handler should receive the same typed row and the expected DataRowAction. The test should also attach a handler to the base DataTable RowChanged event and check that it runs before the typed one, which pins down the base-first order. Raising with no subscribers attached must not throw.